In the arena and in stages one and two, the game controller sets up its player spawning by loading the spawning-system prefab from Resources instead of using the spawning system that is actually in the scene. The player and bot prefabs end up on the asset, not on the live spawn manager. In the arena the controller also takes the music manager prefab as it is rather than putting one in the scene, so the music it drives is not the one playing. Each controller should configure the scene's own spawning system and music, and the test stages should stop hiding this.

Right now the game controllers fetch their spawn manager with Resources.Load on "ArenaElements/SpawningSystem", "ArenaElements/StageOneSpawningSystem" and "ArenaElements/StageTwoSpawningSystem", typed to the spawn manager component. That gives back the component on the prefab asset. Whatever the controller writes into humanList and botList lands on the asset, and the spawning system the scene instantiated never sees it. The arena GameController has a related problem with music: it calls GetComponent<MusicManagerV2>() on its MusicManager reference directly, so musicController points at the prefab and not at anything in the scene.

The test stage builder covers both problems up. SpawnAsset builds those three Resources assets with empty lists so the Resources.Load calls have something to return. Spawning then fills the scene spawning system's humanList with the player prefab and botList with the bot prefabs before the controller runs. The arena Host.Load also passes in a ready-made MusicManagerV2() object. So the scene plays and spawns correctly even though the controllers configure the wrong objects.

The fix in the controllers is to find the scene object by name, using GameObject.Find("SpawningSystem") and the two stage names, then take the spawn manager from it. For music, they instantiate the MusicManager prefab and keep the component on that instance. I prefer this to having the scene hold a spawn manager reference, because the spawning systems already carry those fixed names in every stage and the builder names them the same way. With that done, the fixture has to stop doing the controllers' job. SpawnAsset and the three Resources assets it builds go away, since nothing should load them anymore. Spawning drops the prefab arguments and takes only a bot count. It sizes humanList to one, botList to the count and playerList to one plus the count, and leaves the slots empty so the controller has to fill them.

Edge cases: stage one has no bots, so it passes 0 and gets an empty botList and a one-slot playerList, the same sizes the old empty array produced. The arena and stage two pass 2. The player and bot prefab assets still have to exist under "Player/..." and "BotPlayers/..." because the controllers load them by those paths, so the builder still creates them but no longer keeps references to the stage players or the bots. In the arena the builder must stop putting a MusicManagerV2 in the scene. Otherwise the controller's instance and the fixture's one would both carry the MusicManager tag, and a tag lookup could pick either. Stage two never passed a music manager to Host.Load, so nothing changes there. Stage one still passes its own music object, and I should check that StageOneGameController doesn't also instantiate one.

StageTwoGameController gets the same two changes as GameController. StageOneGameController only needs the spawning lookup. I should also look for any other code that still loads the ArenaElements spawning assets, because they will no longer be built.

For tests: in the arena start test, the object tagged MusicManager should be the very instance held in controller.musicController, it should be playing, and musicOne should be set. In the spawning test, the player and bots should still appear at corners. That now only passes if the controller filled the scene's lists, since the fixture leaves them empty. Stage one and stage two start-up should keep working with the controllers populating the scene spawning systems themselves.